Starting a drag from a tree node can fail. This happens when the node's data object cannot be built or the drag itself throws. The exception then escapes the drag handler unhandled and the app may crash. Such failures should instead be reported to the user through the usual error dialog, so the app keeps running.

Right now the drag handler calls node.GetAbsoluteIDList().GetDataObject(Handle) outside any try. It sets dragging = true and wraps only DoDragDrop in a try/finally that resets the flag. Any exception, whether from building the data object or from DoDragDrop, goes up into the event loop with nothing to catch it. Shell ID list operations can fail on odd or vanished items, so this is probably how the crash happens.

I'll put the whole body after the allowDrag/IsDummy/IDList guard inside an outer try, catch Exception, and show it with new FormError().ShowDialog(this, "", ex). The inner finally stays, so dragging is always reset before the catch runs. The early return when data is null also stays. The DragOut path in the other view is built the same way and needs the same wrapping, and there selectManager.BeginDrag also goes inside. A test should check that a throwing GetDataObject shows the dialog and leaves dragging false.